The close hotkey on the "How to Play" tutorial window uses the old `Tilde` key name. The key enum now calls that physical key `TildeBacktick`. The window's close button should keep closing on the same tilde/backtick key and compile against the renamed key.

The tutorial window's constructor builds a WindowBox titled "How to Play". It binds CloseButton.Hotkey to App.Keyboard.CreateHotkey(ViKey.Tilde), and clicking the button goes to OnCloseClicked. ViKey's member for the key that carries both tilde and backtick is being renamed to TildeBacktick, so the name says which physical key it is. This call site must use the new name or it won't build. I just swap the enum value. The hotkey, the Clicked handler and the scrollbar settings all stay the same.

I'm not keeping Tilde as an alias, because one clear name beats two names for the same key. Other uses of ViKey.Tilde in the project probably need the same rename, so I'll search for them. A test should check that pressing that physical key still triggers OnCloseClicked on this window.